The upgrade screen still applies the old card-grade cutoffs. Star upgrading is blocked from SUPERSTAR upward, and the team-point prompt appears only for material cards below EPIC. Under the current grade ladder, star upgrading should be blocked for PLATINUM and above, and the team-point prompt should cover material cards below SIGNATURE. This keeps upgrades in line with the grade rules used elsewhere, such as the player detail popup.

Two checks in the upgrade sub-scene compare a card's kind by the numeric order of PLAYERCARD_KIND. When the upgrade card is initialized, m_bStarUpgradeDisable is set if its kind is at or above SUPERSTAR. On the rank-up confirm path, if the player has team points and the left material card's kind is below EPIC, OnCheckTeamPoint runs first and the method returns. Both still use the old tier names, while the detail popup is moving its STAR checks to GOLDEN. So these cutoffs need to move onto the current ladder too: PLATINUM for the star-upgrade block and SIGNATURE for the team-point prompt.

I am keeping the numeric-order comparisons and changing only the boundary kind. The first comparison is inclusive (>=) and the second is strict (<), so the boundary grades stay on the same sides as before. A PLATINUM card is blocked from star upgrade, and a SIGNATURE material skips the prompt. The comment that still says SUPERSTAR probably needs updating as well. Tests should check the cards just below and at each boundary, for both the star-upgrade flag and whether the team-point prompt is shown.